In the project-item report, when saved item selections are restored into the selected-items list, any item whose name contains a comma is split into several pieces. The displayed names then no longer line up with their item IDs. Names should come back whole, with each name paired to the right ID. Also, after choosing an account, the edit box should show the new account before the item tree is reloaded for it.

The routine that rebuilds the list takes two parallel strings, strTypeId and strName, and peels one entry off each per pass. IDs are single-quoted codes, so cutting at the first comma works for them. Names are wrapped in double quotes but are cut the same way, at the first comma. A name such as a company with a comma in it is therefore broken apart, and every later name shifts against its ID. Since the names are quoted, the real separator is a closing quote followed by a comma. I'll search for that pair and step the index forward one place so it lands on the comma. The slice up to that point then keeps the closing quote, which the existing Replace strips anyway, and the remainder starts right after the comma. When the pair is missing, which happens on the last entry, the index stays -1 and the whole remainder is taken, as before. A name that itself contains a quote followed by a comma would still split, but that seems unlikely. A test should restore names with embedded commas and check that each name matches its ID.

In the account-selection handler, LoadTree runs before edtAtype.Value is set. It probably depends on, or is disturbed by, the edit box still holding the old account, so I'll set the value first and load the tree after it. I'll also qualify strAtypeId with this in the error path, for clarity only.